The worker classes in the SPMExporter namespace use terse, unclear member and parameter names: a wallet info field called m_wi, a service id called m_sid, an exporter reference called m_exp, and parameters named wi, id and exp. This does not match the Hungarian-style convention used elsewhere in the code (m_aWalletManager, m_iResult, m_sErrorMessage). Several logging calls also wrap constant strings in String.Format for no reason. I want these names made descriptive and consistent, and the logging calls simplified, with no change in behaviour, so the code is easier to read and maintain.

Right now the worker holds three fields whose names say little. m_wi holds the WalletInfo set through SetWalletInfo and is then passed to m_aWalletManager.CloudStartPushFile and CloudStartPullFile, and its FileName goes to Cloud.DeleteFile. m_sid and m_exp are set together in PrepareSetService from parameters called id and exp. Nearby members already follow a clear pattern: an "m_" prefix, then a type letter ("a" for objects, "i" for results or ints, "s" for strings, "b" for booleans), then a descriptive name. The three short names stand out against that.

The need is readability, not a defect. Someone reading PushWallet or the delete path has to look back at the declaration to learn what m_wi is, and "exp" might mean an exponent or an expression just as easily as an exporter. I plan to rename m_wi to m_aWalletInfo, m_sid to m_nServiceId, and m_exp to m_aExporter, and to rename the parameters of SetWalletInfo and PrepareSetService to match (aWalletInfo, nServiceId, aExporter). Calling the KeychainManagerDLLImpl an exporter fits the namespace and what the field is used for. I use "n" for the service id because it is an identifier or count, not a result code like m_iResult.

I could also rename the public or internal methods, or reorganise the fields into properties, but that would reach callers in other files and turn a pure rename into an API change. So I keep the method names SetWalletInfo, PrepareSetService, PushWallet and PullWallet as they are. m_wi, m_sid and m_exp have no access modifier (so they are private) or are protected. m_exp is protected, so a subclass could refer to it by name. I need to search the project for any such reference before renaming it. The parameter renames do not affect positional callers. A caller that uses named arguments (wi:, id:, exp:) would break, and I should check for those too.

The second part is the logging. Several handlers call App.Singleton.Logging.Message(String.Format("...")) with a literal that has no placeholders. For example, the WalletListChanged handler, the CloudKeychainMerged handler, and the three CloudKeychainEntriesMerged handlers, one of which has a "Delete:" prefix. String.Format with no arguments returns the string unchanged as long as it has no braces, and none of these strings do. So passing the literal directly produces the same message and reads more clearly. The text of each message stays exactly the same, which matters if anyone searches the logs for it.

Edge cases are few because nothing changes at runtime. The one thing to check is that no other member of these classes already uses one of the new names, because that would cause a conflict or silently shadow another member. The locking around Worker._locker_worker and the completion flags stay as they are. The same naming cleanup is going on in the related Galvira code, for example fContainerFileFound and bUseMilliseconds, so this keeps the project consistent.

For testing, the behaviour to lock down is that a push, pull and delete still work on the WalletInfo given through SetWalletInfo, and that PrepareSetService still stores the service id and exporter that later code reads. A build is the main check for a rename. After that, running one push and one pull, and comparing the log output before and after to confirm the handler messages match exactly, would be enough.